On the cruise form, the ship picker isn't tied to the data set the form is given, and it doesn't react to the chosen cruise line. Users should see only the ships belonging to the selected cruise line, so they can't pick a ship from another line.

Today the form's DataSet1 property setter assigns the incoming data set only to CVendorBindingSource. That feeds the cruise line combo. CVendorShipsBindingSource is left without a data source, so the ships list either shows nothing or isn't driven by the form's data. When cboCruiseLine changes, the handler stores the cruise line text and vencode in bkg, but nothing narrows the ship list.

I'll point CVendorShipsBindingSource at DataSet1 in the same setter. It probably still needs its DataMember set to the ships table, which I should confirm in the designer. Then, in the SelectedIndexChanged handler, I'll filter the binding source on LineLink matching bkg.vencode. I prefer a BindingSource filter over a relation-based master/detail binding because the handler already computes vencode.

There are edge cases to check. SelectedIndexChanged can fire during binding, before a value exists, which would give an empty filter value. A vencode containing an apostrophe would break the filter expression.

A test should confirm that picking each line shows only that line's ships.